The test for the payroll card windows opened from the person-selection window covers only two of them: the fixed pay components card and the tax card. The benefit card (Kartoteka zasiłkowa) and the earnings card (Kartoteka zarobkowa) are left out. Those two windows also show every field of their data in the grid, including helper fields, under raw column names. They should show only the meaningful columns, with the same headings as their printouts. The test should then open all four cards in turn and check the grid headings of each, so a regression in any card's layout is caught.

The test walks through the selection window FrmWyborOsobKPPLA. It presses the buttons listed in its array of cards in order and records each card grid's headers, joined with "|". Today that array holds only "Stałe\nskładniki płac" and "Karta\npodatkowa". The header assertion expects exactly two strings. The test already checks that the "Karta\nzasiłkowa" button exists, but it never opens that card and has no entry for the earnings card. Those two windows, FrmPlaZasilki and FrmPlaZarobki, add their grid without choosing columns, so their headers would be raw field names. The fix on the form side is to call SiatkaDanych.PokazujKolumny in each constructor. The benefit card gets OkrZasOd/OkrZasDo/KodZasilku/DniKalend/StawkaDzZwalor/KwotaZasilku, labelled "Okres|do|Zasiłek|Dni|Stawka|Kwota". The earnings card gets RejestrLP/RokObrach/McObrach/NrListy/Komorka/Etap, labelled "Rejestr|Rok|Miesiąc|Nr|Komórka|Etap". The labels come from the printout texts.

In the test, I extend the card array to four entries and append the two new header strings to the expected list, in the same order the cards open.

One snag: in the test database there is probably no NKP reporting period. Opening the benefit card then shows an error box titled "Błąd" with the text "Nie można wyznaczyć okresu sprawozdawczego". The card opens after that box is dismissed. The helper's timer already closes the "Zakończono działanie funkcji" message on each tick, so I widen that same filter. I could instead seed an NKP period in the database, but the test's point is the card layout, not period calculation. Closing the message keeps the fixture unchanged.

The filter must not close other windows just because they are titled "Błąd". So I match only forms whose type name is "MessageBoxForm" and whose title is "Błąd". I test by the type name string because that type is not something I can reference directly. The comment should explain why the error box appears and that the card follows it.

The test must pin down the exact header lists of all four grids and their order. That confirms each card actually opened and that helper fields stay hidden. The existing asserts on the buttons and on the fixed-components row stay as they are.